The form's DisountItem field is called `mh`, which says nothing about what it holds. Readers of the second-hand pricing and discount code keep having to look up what `mh` is. Give it a descriptive name across the partial class, with behavior left exactly as it is.

The partial class declares `DisountItem mh = new DisountItem();`, and its parts read that field throughout. In this file, the second-hand checks use `mh.IsNotSale` to block selling next-cycle goods and `mh.IsPriceDay` to decide whether the rounded PriceOut gets replaced by CheckPriceOut. Other parts use it for the fast-message label, for CheckDiscount, and in CheckPriceOut's return of PriceDay. I'm renaming the field to `discountItem`. I'm not fixing the type's odd spelling, `DisountItem`, because that would reach beyond this class and it isn't what hurts readability here.

Because the field is shared across the partial class files, every reference has to change in the same step or the build breaks. That covers the declaration, this file's two conditions, the label code, CheckDiscount, CheckPriceOut and its doc comment that mentions `mh.PriceDay`, and the comment about fetching the discount model first. A full-project search for `mh.` should catch anything left over. Nothing else changes: the conditions and the GetDiscountModel ordering stay as they are. A successful build plus the existing second-hand pricing behavior (not-for-sale blocking, price-day substitution) is what needs to hold.